The test host writes settings under "milestones"/"cyvovex". Values that earlier runs of other programs left behind in that section carry into a fresh test run and change how its builds come out. Each test run should instead start with none of those leftover settings, so that build results repeat from run to run.

Today the Host module only adds settings. Setting calls SaveSetting("milestones", "cyvovex", key, value), and NewChart creates WorkFolder and stores the chart folder under "charthost". Nothing clears what is already in the "cyvovex" section. A value left there by an earlier program, such as a tag variable or a selection flag, is still in place when the program under test reads its settings, so the same test can build a different chart depending on what ran before it. The tagged-date assertions in the job tests need the builds to be predictable.

I want the section cleared once per run, before the first write. A Started flag and a Start routine called from both Setting and NewChart do that, since either one can be the first thing a test touches. DeleteSetting throws if the section does not exist yet, so I wrap it in Try and ignore the error. I clear only "cyvovex" and leave "charthost" alone, because NewChart writes the chart folder there again each time. Clearing inside Setting itself is wrong, because it would wipe the earlier keys of the same test. A good test sets a stray value before the run and checks that the build ignores it.